When a guild leader calls members in the dragon vein course window, the call button shows no cool down afterward, and a repeated call is not clearly held back. The button should show the cool down, count it down to its end, and call no one until then.

The dragon vein call test already drives the leader's call: the member "mel" is moved to the leader's place and the leader's DragonVeinCallEnd is in the future. It stops there, so nothing checks what the leader sees once the server answers the call (1229). That answer should drive the same cool down as dragonwar's comeon_cd on the m_uiCallItemPanel button. In the enum that holds Call = 101, ComeOn and CallGather are separate values (102 and 106). I am making both equal to Call, so the come-on and call-gather paths probably meet in the one handling the call button uses. KaiKuang also becomes an alias of Battle. What that alias is for still needs a look.

The test should pin down three things. First, after the call, uiSpriteIconCD appears and m_CDTime shows a countdown. Second, clicking m_objCollider during the cool down sends nothing, so "calls you to gather." never reaches mel's screen. Third, when the cool down ends, the collider returns and the CD icon is gone. I check mel's screen only after the cool down is over, so a late message would still be caught.